The shadow and water-spray code in the Ombre helicopter component uses throwaway locals with meaningless names like num and a, and one redundant multiply by 1. That makes the code harder to read than it should be. Similar cleanups are happening in other scripts in the same pass. Tidy these spots so the names say what they hold and the no-op arithmetic is gone. Behavior must not change: the shadow alpha fade, the water offset and the spray emission rate should all work exactly as they do now.

In the ground branch, the shadow alpha is computed into a local a as Mathf.Lerp(0.9f, 0.3f, hit.distance / 20f) and then copied into newColor.a. The local adds nothing, so I can assign the Lerp result to newColor.a directly. In the water branch, the new position is built from thisTransform.forward * 1f. Multiplying a Vector3 by 1f is a no-op, so I can use forward on its own. The same branch also holds a float num that feeds both maxEmission and minEmission on the watterEffect particle emitter. It is really the emission rate, so I'll call it emission.

I'm choosing not to fold the Mathf.Lerp(15f, 20f, 1f) call into a literal 20f, even though with t = 1 it always returns 20. The comment already explains that, and keeping the call leaves room for someone to make t variable later. I'm also keeping the Config.VERY_LOW_FPS guard as it is, so the rate stays 0 in that mode. The code after both branches that keeps the spray off in Step 6 stays untouched.

Everything here is rename-only or an exact algebraic identity, so no runtime behavior changes. That includes the alpha clamping at 20 units and beyond. A check only needs to confirm a few things still hold. Shadow alpha should read 0.9 at contact and 0.3 at 20 or more. The water point should sit one unit forward and 0.2 above the hit. Spray emission should be 20, or 0 under VERY_LOW_FPS.